When exporting analysis results to Google Earth, the region colors for each field component and part (magnitude, real, imaginary) do not come from the right palette entries. Each component and part should use its own color, and every component should export without failing.

For each selected component and part, the color is looked up in oAna.Palette.ComponentColors at 1 + (iComp - 1) * 3 + iPart. That works out to iComp * 3 + iPart - 2, so every lookup lands two entries early. Since LcComponents is indexed by iComp directly, the loop probably starts iComp at 0, and then the first component asks for indices -2 to 0. That either throws or picks colors meant for another component. The palette probably stores three colors per component in the same magnitude, real, imaginary order that CreateRegion gets through iPart == 0 and iPart == 1.

The fix is to index the palette at iComp * 3 + iPart, which lines up with the LcComponents indexing. I still need to check the real loop bounds and the length of ComponentColors, to confirm the highest component stays in range. Nothing else in the call changes. A test should export every component and part and check three things: the first component no longer fails, each kml color matches the palette entry at iComp * 3 + iPart, and the last component's imaginary part reads the final entry.